The database helpers for reading every row of a table and for clearing a table only accept types that derive from DataEntityBase. Form and file types, such as form definitions and result files, cannot be read or cleared with them. They should work for any table type.

At present, GetAllItems<T> and DeleteAllItemsOfTypeT<T> both constrain T to DataEntityBase and new(), and each runs its work under Locker. The form and file types from dalvaNex.Forms and dalvaNex.Files, such as FormDefinition and ResultFile, probably do not inherit DataEntityBase. So the only reason they cannot go through these helpers is the base-class constraint, not anything the SQLite work needs. I plan to drop DataEntityBase and keep new(), which SQLite-net's generic table calls probably require. I also need to bring the dalvaNex.Files and dalvaNex.Forms namespaces into this file.

The other option is to make those model types inherit DataEntityBase. That reaches into another library and ties its models to this one, so loosening the constraint is smaller. Before I do it, I still need to confirm that the method bodies use no DataEntityBase members, because removing the constraint would otherwise break the build. Existing callers should keep compiling, since the constraint only gets weaker. A test against a temporary database should pin down that rows of a non-DataEntityBase type, such as FormDefinition, can be read back and then cleared.